The storage tests call several Module1 helpers whose names are short and opaque, such as aye, axk, ayk, xa, ayw, aze, awx and ayh. A reader cannot tell from a call what it does without opening the helper. Module1's helpers are being renamed to names that describe their job, and the tests must follow so they still compile and read clearly. The wanted outcome is that every helper call in these tests uses its descriptive name, and that the tests still check exactly the same behaviour as before.

Right now the storage tests reach into Module1 through short names that say nothing. aye is called on two 28-byte clustermass records, and the test then expects the nested vector at offset 4 to be empty. axk moves a 120-byte LCR range into fresh memory. It is expected to return moved + 120, leave the source vectors empty and carry the cluster count across. ayk tears the moved LCRs down. xa assigns part of a string, from position 2 with count 4, and yields "text". ayw destroys two strings and leaves them reading "" with 15 at offset 48. aze destroys frame data. awx and ayh move int and float ranges, including overlapping ones.

The need comes from Module1. Its helpers are getting names that describe what they do, such as VectorCopyPoints, CopyClusterRange and CopyClusterVector. Once the helpers these tests use are renamed too, the old identifiers are gone and this file will not compile. So each call has to move to its new name. From what each test asserts, the names are DestroyClusterMasses, MoveLcrRange, DestroyLcrs, AssignString, DestroyStrings, DestroyFrameData, MoveIntRange and MoveFloatRange. Those names also make the tests read as a description of what they check.

I could keep the old short names as thin forwarders so the tests would not need touching. I don't want that. It leaves two names for every helper, and the opaque ones would keep creeping back into new code. The tests are the main outside callers here, so updating them directly is cheaper and leaves one name per helper.

Overloads need care. The other file already gives two methods the name VectorCopyPoints and two the name CopyClusterRange, so same-named overloads are part of the scheme. The last assertion calls MoveIntRange with three nulls. If MoveIntRange ever gains a sibling overload with three pointer parameters, that call could become ambiguous or bind to the wrong method. The same risk applies to the destroy helpers, which take null as their third argument. I still need to check that each new name resolves to exactly one candidate for these argument lists. If one doesn't, I can add a cast at the call site. I also need to search the rest of the project for any remaining calls to the old names, since other callers of these helpers would break the same way.

Nothing about behaviour should change, so every assertion stays as it is. That includes the expected return pointers, the emptied vectors, the 15 capacity value, the order of the moved ints and floats, and the zero returned for an empty null range. The Scribble calls after each destroy also stay, because they check that nothing reads freed storage.

What the tests must pin down is that the renamed helpers are the same functions as before. The overlapping int move still has to give 1, 1, 2, 3, 4, 5, 2, 3, 4, 5 and return ints + 6. The overlapping float move still has to return floats + 2 with 1.5, 2.5, 2.5 in place. The LCR move still has to return the end of the destination and empty the source. If a name ends up bound to a different overload, these exact values are what would catch it.